The board's grid layout is written as bare numbers in several places: the scene builder's tile positions, the player code that maps a piece back to a cell, and the test helpers' board sizes. Changing the board's origin, spacing or size means hunting down every copy, and any copy that is missed quietly misplaces tiles or pieces. All of these places should follow one shared definition of the grid.

Right now the scene builder puts each "Tile_x_y" sprite at -340 + 68·x and -272 + 68·y. Meanwhile Player turns a piece's localPosition back into a column and row by adding 340 or 272 and dividing by GlobalDefines.COL_SPACING or ROW_SPACING. The two sides only agree because the same literals happen to match. The 68 is probably meant to equal the spacing constants, but nothing enforces that. I am adding first-column X and first-row Y origins to GlobalDefines. The scene builds each tile position from those origins plus the existing spacing constants, and Player subtracts the same origins. This makes the forward mapping and the inverse mapping come from one source. I am not adjusting the literals in each place, because that would keep the duplication.

The test helpers also hard-code 11 columns and 9 rows in ReadBoard, in the match check and search loops, and in BoardTests. These should use NUMBER_OF_COLS and NUMBER_OF_ROWS. A test should pin the round trip: every tile built at (x, y) must map back to the same col and row through Player's rounding, including the corner cells.